Several local variables in the weapon and movement scripts have misleading names. In the heat-seeking launcher, a unit direction vector is called `force`, which suggests a physical force. Readers can misjudge what the value means. The names should say what each value actually holds, and behaviour must not change.

In `SpawnRocket`, the normalized vector from the launcher to `toPos` is stored as `force`. It is then used twice. It sets `rocket.transform.forward`, and it is multiplied by `launchSpeed` to give `rigidbody.velocity`. No force is ever applied. The value is a unit direction, and calling it `force` hints that `AddForce` might be involved, or that mass matters. That is misleading. I'll rename it to `direction` and keep the arithmetic exactly the same. The sound call and the comment about `Init` clearing the block flag stay as they are.

This is part of a wider naming cleanup. In the same pass, `res` in the scatter launcher becomes `flatPosition`. In the keyboard controls, `less` and `more` become `sideways` and `forward`. Only local names change, so no public members or serialized fields move. A test would only need to confirm that the rocket's forward direction and its velocity (the direction times `launchSpeed`) are the same as before.